Several token operations misbehave against real PKCS#11 modules. Secret keys marked sensitive refuse to hand out their value, and today that makes the key enumeration and a key-type lookup fail, so those keys never show up. Combined sign-and-encrypt and decrypt-and-verify pass one key handle to both init calls, but each half needs the matching private or public key. The slot scan ignores the count the library reports on its second call. Teardown clears the delegates while the slot monitor may still be calling them. All of these should behave correctly.

I am starting with teardown in IsLegacyPlatformSecurity. It nulls initializeFunc, getSlotListFunc, getSlotInfoFunc and the other delegates first, and only then calls SetMonitoring(false). The comment next to that call says the monitor's delegates are not cleared above, but getSlotListFunc is one of the first ones nulled. So the monitor thread can be mid-loop while that delegate becomes null underneath it. Joining the monitor as the very first step removes that window. It also keeps the existing guarantee that the thread is gone before C_Finalize and FreeLibrary run. I am rewriting the summary and the inline comment so they describe the new order.

The slot scan calls getSlotListFunc twice: once to size the array, then to fill it. It never updates slotCount from the count written back by the second call. If a token is removed between the two calls, the library reports fewer slots than the array holds, and the code walks stale entries. Setting slotCount from count right after CheckResult means the empty-list check ("no token connected") and the loop both work on what the library actually returned.

For secret keys, the enumeration asks for CKA_CLASS, CKA_KEY_TYPE, CKA_ID, CKA_LABEL and CKA_VALUE in one batch. For a sensitive key the library refuses CKA_VALUE, and I expect GetAttributeValues to surface that through CheckResult as an exception. That kills the whole batch and loses a key whose id, label and type are perfectly readable. I am dropping 17 from the batch, which shrinks the array to four entries; indices 0 to 3 keep their meaning. I then read CKA_VALUE in its own GetAttributeValues call inside a try/catch, falling back to SecurityProvider.EmptyBytes. Its attribute buffer is freed with FreeAttributes in a finally block. NotifyKeyFound still receives -1 as the index, and it now gets an empty value for sensitive keys. Whatever consumes that callback should probably be checked to make sure it copes with an empty array. I chose a separate call over a per-attribute length check because a single refused attribute fails the whole request.

The helper around the attribute read that asks for { 256, 17 } has the same flaw. From what I can see it only needs the key type, so I am reducing the request to CKA_KEY_TYPE alone. It should still be checked that no caller expected a value entry at values[1].

In SignAndEncrypt, both signInitFunc and encryptInitFunc receive keyHandle, which the summary calls the public key handle. Signing needs the private key, so the sign init should take the private handle of selectedKey via GetPrivateKeyHandle. DecryptAndVerify is the mirror case: decrypt keeps keyHandle, and verify should take the public handle via GetPublicKeyHandle. Both helpers appear to return integral handles that must be wrapped in an IntPtr. I still need to confirm they behave sensibly when selectedKey is -1. Both summaries get rewritten to say which handle each init uses.

The companion file has the same teardown, slot count and secret-key logic, and it gets the identical treatment so the two stay consistent. Tests should pin down several things. The monitor thread must have stopped before any delegate is null. A slot list that shrinks between the sizing call and the fill call must be handled, including shrinking to zero. A sensitive secret key must still be reported, with an empty value. And a mock module should assert which handle each C_SignInit, C_EncryptInit, C_DecryptInit and C_VerifyInit receives.